In the player perk component there is a private integer field named `PerkList`. It sits next to the public `Perk_List` array, and the two names differ only by an underscore. That makes the code easy to misread and easy to mistype. The field actually holds how many perk slots are active, which is 2 by default and rises with unlocked perks. It should get a name that says so. Perk behaviour must stay exactly as it is.

The class currently declares `private int PerkList` beside the public array `Perk_List`. The integer is set to 2 in Start, in the reset path, in `Cmd_Starto` and in `RpcStart`. In `PerkBehaviors` it becomes 3, 4 or 5 depending on which entries of `Perks` are true. It is then the upper bound of the loop that indexes `Perk_List[i]`. So it is the number of active perk slots, not a list. Because the two names nearly collide, a reader easily mixes up the slot count with the array it bounds. A slip of the underscore would not compile, since one member is an int and the other an int array.

I'm renaming the field to `Perk_Count`. The underscore style matches neighbours such as `Max_XP` and `XP_Points`. I'm not switching it to `Perk_List.Length`. The array is allocated with 5 entries, while the active count starts at 2 and grows, so using the length would change gameplay. A plain rename keeps every assignment and the loop bound identical. The sequential `if` checks also keep their current behaviour: the last true perk wins, and `Perks[2]` gives 5.

The field is private, so only this class needs touching. Every assignment and the loop bound must be updated, and nothing should still refer to the old name. If it isn't a `[SyncVar]` or serialized, a rename should cause no network or scene-data change, though that is worth a glance. A test should check that with no perks only slots 0 and 1 are processed, and with `Perks[2]` set all five are.